The plan grid shows the wrong rows when the tree filters it. The tree's search passes its condition on the plans as PlanUUID, the column that child rows use to point at their plan. A plan row does not identify itself by PlanUUID, so the grid fails to pick the plans the user chose. The plan grid should list exactly the plans selected in the tree, matched by their own UUID.

The tree's search builds its wheres for every kind with the column name "PlanUUID", and GetIndexSearchWhere on this class does the same through D.GetWhereContain. For groups and lower rows that is the right column. For the plan grid, though, the query goes straight to the plan table, where each row's own id is UUID. The condition therefore does not match the plans it should. For the plan grid I want to remap only that one column name. Every other where stays as it is. I also keep all the other fields of the SqlWhere, namely TableName, Connection, Search, Value, ValueIsColumn, Tag and the nested Wheres. The shared GridSelectIndexCommand in BKind<MPlan, JW_Plan, BPlan> then builds the command as before. I hide that shared method with a `new` static rather than change the shared code, because the other kinds rely on PlanUUID staying PlanUUID.

For edge cases, a null aWheres list has to pass through as null. The remap is shallow, so a PlanUUID condition nested inside Wheres would not be renamed. That probably still needs a look to see whether the tree ever nests it. A test should show that filtering the plan grid by a set of plan UUIDs returns exactly those plans, and that wheres on other columns are left untouched.